The hallway shoot-out tutorial has no test coverage. We need a test that checks the tutorial marks the first gunman with a highlighted targeter. After that gunman is killed, a finger swipe hint should appear and go away once the player moves right. The targeter should then move to the second gunman, so this player-facing flow does not regress silently.

The existing tutorial tests cover the start-of-mission flow only. They check that the player GO is active and that MissionTutorialMain is gone. Nothing drives the shoot-out tutorial. The test scene for the hallway also lacks pieces that the tutorial probably needs. It has no targeter prefab registered under a resource path, and NewShootoutTutorial is not attached with its targeter and its two tutorial mobs. Enemy models have no Hips child, which the targeter probably anchors to. ShootoutFinger starts active, so "shown after a kill" could not be told apart from "always shown". The splash has only two shootout points, and the tutorial may expect more. I plan to build all of this in the scene setup and not mock the tutorial. That way the real TargeterController and TutorialAnimations run.

The test activates the hallway and its mobs and puts the player at z = -205. It starts the tutorial, runs to cover, then asserts that the targeter's target sits under HallwayEnemy00Model and that the targeter is highlighted. It kills gunmen[0] with SetDamage(200, true, null) and expects ShootoutFinger to exist. After RunRight the finger must be gone. After two more seconds the target must be HallwayEnemy01Model. That pins down the order of the targets, the timing of the swipe hint and how it is dismissed.